The UI test suite has several copies of the same two helpers. One reads back the text a form's report viewer shows, by rendering it to Word/RTF and extracting the plain text. The other queues a button click so the test does not block. Each test class carries its own copy. This file inlines the report-reading code directly. The copies should be shared, so that fixes and behaviour stay consistent across tests.

This test reads its report inline. It takes the "reportViewer" field from the form and reflects into LocalReport. It invokes Render with "Word", loads the bytes into a RichTextBox as RTF, and returns the text with non-breaking spaces turned into normal spaces. The same block is copied into other test classes as private Szoveg helpers. A private Kattint or Kattintas helper is copied around the same way; it queues PerformClick through BeginInvoke on Program.foForm and then waits 300 ms. Any tweak, such as a different encoding or more character cleanup, would have to be made in every copy.

I'll put both helpers on the shared test driver that the ber field refers to, since every test class already goes through it. The click helper becomes Kattintas. The report reader becomes MegjelenitettRiport, with an optional field name that defaults to "reportViewer", because one copy already took a field parameter. Here the inline block becomes a single call, still inside the existing lambda. Behaviour must stay identical, so the existing assertions on the report text are what pin this down.